When a recurring series is exported to vCalendar and imported back, occurrences that were deleted from the series come back. The exporter writes the RRULE but says nothing about the exceptions, and the vCalendar importer does not read them either. A monthly series with one deleted month should come back with that month still missing after the round trip, and its reminders should stay as they were. Users who move calendars through vCalendar files expect the schedule they see afterwards to be the one they had, without meetings they cancelled coming back.

Today, for a Pattern appointment, the vCalendar exporter writes only the RRULE line built by VCalendarRule.ToRRule, and then the AALARM lines. A DeletedOccurrence exception of that pattern is never written, so the file describes the whole unbroken series. On import the vCalendar reader builds the pattern, adds it to Storage.Appointments, and stops there. The iCalendar importer already handles EXDATE. Its private instance AddException walks OccurrenceCalculator.EnumerateStarts to find the index of the given original start, creates the exception, and adds it to its own Storage. When no occurrence starts there, it does nothing.

On export I'll take the pattern's exceptions of type DeletedOccurrence and turn each RecurrenceIndex back into a start time using OccurrenceCalculator.CreateInstance(...).CalcOccurrenceStartByIndex. I'll format each one with CalendarText.FormatDateTime and write them as a single EXDATE line, separated by semicolons. That is the vCalendar 1.0 list form. When nothing was deleted, no EXDATE line is written at all. On import I could write a second index search in the vCalendar code, but it would just copy the iCalendar logic. I'd rather make AddException internal static and pass the storage in explicitly, then change the two iCalendar call sites to hand over Storage. The vCalendar side then calls the same helper, and the exception is added only after the pattern itself is in storage. Files written by other tools might separate values with commas, so I'll split on both ';' and ','. I'll skip empty or whitespace-only pieces so that a trailing separator does not end up in ParseDateTime. An EXDATE that matches no occurrence is quietly ignored, which is what the helper already does.

The test should build a monthly series on day 2 from March to the end of June 2026 with a reminder, delete the occurrence at index 1, and round-trip it through the vCalendar export and import. It should assert that the occurrences land in months 3, 5 and 6 and that each still has its 15-minute reminder. The same series fixture can also cover the XML save and load path, which is being touched as well so that it keeps reminders and resource ids.